The store tests do not run against the same scene the game ships with. Android, iOS and Amazon purchases should all run against one scene that always holds both the Android and Amazon managers. Each test should talk to the device manager of its own scene, not one left over from an earlier test. Otherwise store results can depend on the order the tests run in.

Today StoreTests reaches the device through AndroidManager.Instance, both for the product list and for AndroidPays' receipt. For Amazon, Platform builds an AmazonManager on a fresh GameObject and runs 0.1 seconds. That manager exists only in Amazon tests, which is not how the scene is built. The static Instance probably survives between boots, so it can point at a previous scene's object until the new one claims it. The Amazon plugin also outlives the scene, so an older AmazonManager may still be listening to it.

I will have the test scene add AmazonManager alongside the others. AndroidManager moves ahead of GameManager so that its Start claims Instance before GameManager's Start reads it. Tests then go through the harness's Device, which finds the scene object named "AndroidManager". I prefer that to trusting Instance. Boot clears the Amazon plugin's delegates so only the current scene listens. Platform then only sets the platform and Constants.AMAZON, and its comment no longer speaks of adding AmazonManager. TournamentTests and FreeCoinsTests switch to Device too. Tests should pin down that each platform's purchase still reaches the server as before, whatever test ran first.